The accounting library cannot load a single journal entry by its id together with its account lines and VAT lines. The existing protocol-based lookup already expects such a loader and probably does not build without it. Screens also need the cash-basis VAT entries generated for a given entry, each complete with its lines. An unknown id should return an empty entry with Id 0, not throw an error.

The lookup near the top of this class finds matching journal rows, takes the Id of the first one and passes it to GetPN. That loader is not defined here, so the call probably does not compile. The projected Id also seems not to be a plain int, so it needs an explicit cast before it is stored in IdPrimanota. I will write GetPN(int id) to read the primanota row with FirstOrDefault. If no row is found, it returns the new Primanota untouched, so the caller gets Id 0 and no lines are loaded. If a row is found, CopiaProprieta copies it into the model, the context is closed, and ListaConti is filled by LeggiPNConti and ListaIva by GetPNIva. The model is separate from the EF entity, so reusing those readers is simpler than relying on navigation includes.

For the cash-basis entries, LeggiPN collects only the ids whose IdPrimaNotaIvaperCassa matches, ordered by Id, and then closes the context. It then calls GetPN for each id. That avoids nesting contexts, at the cost of one query per entry, which is acceptable for the few rows expected. A test should check that an unknown id gives Id 0 with no lines. It should check that a known entry comes back with both line lists. It should also check that LeggiPN returns the linked entries in ascending Id order, or an empty collection when none exist.